The event tests don't test what a player sees. They fill the static tables with made-up events, call a challenge's badge handler directly, and check internal flags and schedule arithmetic on invented rows. Nothing confirms that a schedule from the server, naming events from the game's real data, produces a HUD badge that opens the challenge menu with its battles. Nothing confirms that a news item opens a progression event's menu. The tests should follow the player's path with real data and clean up after themselves, so that a broken badge, news link or menu fails a test.

Today the challenge test fills `GSChallengeEvent` and `GSChallengeEventBattle` with a fake "ce1", puts a row naming it in the record's schedule, and logs in. It then asserts a single `ChallengeEvent.currentEvents` entry and calls `challenge.BadgeClicked()` itself. After that it checks the menu's title text and `SeenToday`. The personal-event test waits a few frames for the manager to start listening and fills `GSRewardEvent`. It then adds a "hero_mage". Two theories check `ScheduleState` and `GSSchedule.GetSchedulablesForCurrentDate` against invented rows. `Restore` wipes the schedule and clears the static caches of four event types.

The problem is that every step the player actually takes is skipped. The HUD badge is never found or tapped. The news path is not covered at all. Progression events have no test. Because the data is invented, nothing shows that real entries in the event tables are shaped correctly or render. Clearing whole static caches in `Restore` is also heavy-handed, since later tests may expect the real data to be present.

Instead, I write a schedule with two real events, "ce_coast" and "pe_summon". Each row gets a `hudIcon` so the two badges can be told apart by sprite name. I log in again the way the game does, so the login answer brings the schedule. The badges are laid out again each second, so I wait up to 60 frames for two buttons under `m_TrackingBadgeList`. Then I invoke the challenge badge's `onClick`. In the challenge menu I expect the localized coast title and one row per battle, numbered "1" and "2", with only the first interactable. For the progression event I seed `news.getNews` with an event item whose `EventScheduleID` is "pe_summon" and run `NewsManager.CheckForNews`. Then I open mail and tap the event page's button. I expect the progression menu open and mail closed. Its goal icons should read "Ico_Item_401" and then "Ico_Item_2": the personal goal, then the shared one. I am not keeping the direct `BadgeClicked` call, because it would bypass the layout and button wiring that this test exists to check.

For the personal event, the manager lives from the game's start until a restart. Waiting frames after entering the village is fragile, so I relaunch the world and assert that `PersonalEventManager.Instance` exists. The hero's class comes from the real `GSPersonalEvent` "pe_mage" rather than a hard-coded id. The pending personal schedule names "ce_coast" as a `ChallengeEvent`, so I expect one current challenge with schedule id "pe_s". Cleanup removes only "pe_s" from `GSSchedule` data instead of clearing caches.

Cleanup has a few edge cases. The mail screen's first opening shows a tutorial popup, so I record the popups present beforehand and press the right button on any new ones. I then empty the news, empty the schedule, and log in again, so no later test sees these events. The theories go away because they only exercised invented rows. The announcement test in the schedule-and-news tests also switches to the real "ce_coast" row and a relaunch.

Other files move with this. The schedule-and-news tests have a private login helper, which becomes a shared internal one here. The test scene builder needs a battle row template for the challenge menu and a goal row template for the progression menu, or the menus have nothing to clone. The last test in this file still called `Restore`; it now just refills `GSSchedule` empty. The tests should pin down that both events surface, one through its badge and one through news, with the right title, battle order, interactability and reward icons. They should also check that a collected hero schedules its personal event.